This form still depends on the old global-namespace `general` class and on the `DLLTabControl` and `global` namespaces. Every device-count constant and the automation settings type are reached through `global::general`. We want the form, like the rest of Centrale6, to stop needing those old references and to take the same constants from the `general` it already uses. The project should build without the legacy library. Every grid must behave exactly as now: areas, keypads, proximity readers, expanders, thermostat probes, stations and automations. That means the same loop limits, the same output slot mapping and the same row numbering.

At the moment the form fills its grids by looping up to limits read from `global::general`. These are `MAX_NUM_PARTIZIONI` for areas, `MAX_NUM_TASTIERE` for keypads, `MAX_NUM_PROXI` for readers, `MAX_NUM_EXPANDER`, `MAX_NUM_TASTIERE_EVENTI`, `MAX_NUM_SONDATERMICA`, `MAX_NUM_STAZIONI` and `MAX_NUM_TAPPARELLA`. `DecodificaUscita` maps the values `MAX_NUM_ZONE + 1` through `MAX_NUM_ZONE + 5` onto the five `uscitefisse` descriptions. The silent-terminal list offsets into `logici` by `MAX_NUM_TERMINALI_LOGICI`. `CodificaTipoTapparella` takes a `global::general.t_prg_tapp`. The bit tests, by contrast, are already written as `myLib.general.IsBitSet32`, `IsBitSet64`, `IsBitSet16` and `IsBitSet_Array`. So the file mixes two `general` classes, and only one of them comes from a library we want to keep. The `using DLLTabControl;` and `using global;` lines are also the reason this file still ties the project to the old assembly.

The need is simply to break that tie. The neighbouring files point the same way. One already declares `using general = myLib.general;` and one drops `using Prime;`. Another trims unused usings such as `Centrale6.behaviors`, `Inim.Display` and `reportLib`. The event filter code is also moving from `global::general.IDX_*` and `global::general.isZona` to plain `general`. I am taking this file the same way: drop both usings and write `general.X` everywhere `global::general.X` appears.

I could write `myLib.general.X` in full, to match the bit-test calls. I could also add the alias that the other file uses. I prefer the short `general.` form. It keeps the long `out_termostato[...]` lines readable and matches the event-filter file. It still relies on `using myLib;`, which stays. What I still need to check is how `general` resolves inside `namespace Centrale6`. Name lookup looks in the enclosing namespace before the using directives. So if Centrale6 has its own `general` type, that one wins silently. If another imported namespace also exposes a `general`, the build fails as ambiguous. If either happens, I fall back to the explicit alias.

The real risk is in the values, not the syntax. Every constant I now reach through the new `general` must have the same value the old one had. Otherwise loops will stop short or overrun. The `aree`, `tastiere`, `proxi`, `logici` and `out_termostato` arrays are indexed directly by these bounds. The radio-probe section is the most sensitive part. It reads `out_termostato` and `VettoreIsteresi` starting at `MAX_NUM_TASTIERE_EVENTI + s`, so the keypad slots are left alone. It also numbers its rows from `MAX_NUM_TASTIERE_EVENTI + s + 1`. If that constant drifts, probes read the wrong slots and the numbering collides with the keypad rows. `t_prg_tapp` also has to be the exact type that the automation records use, or the call sites will not compile.

The other pieces change alongside. The event filter switches to the same `general` names. `Living_Uscite` becomes `partial`. Several forms lose usings they no longer need. Once everything builds, I should search the project for any `global::general` or `using global;` left behind. I should also check that the old assembly reference can then be removed from the project.

For tests, a clean build without the legacy library is the first check. After that, I want a fixed `_Tag_Ram` snapshot to give identical grids before and after. That means the same row count for each device type and the same "2"/"1" area strings for keypads and readers. `DecodificaUscita` must return the right `uscitefisse` description for `MAX_NUM_ZONE + 1` through `+ 5`. The first radio probe must be numbered `MAX_NUM_TASTIERE_EVENTI + 1` and must take its outputs from the slot just after the last keypad slot.